When a level is won, the sweeper car's rear cover does nothing: the win menu appears as soon as the brushes are stowed. The end of a level should play the dump animation instead. The cover opens all the way, then shuts, and only after that does the win menu show. The park tests need to check this sequence. They should also still confirm that a bad park never wins.

The test scene builder currently adds OpenAndClose to the car but disables it, because the win menu is meant to show right after the brushes are stowed. I'm enabling the component and giving it real limits: coverMax_x 60, box_bMin_x 45, hydraulicPressureMax_x 30, and hydraulicPressureMaxScale_z 1.5. With those set, the cover swings open and back before UI_Win appears. That makes the win take longer. WaitForWin's cap of 400 steps is probably not enough now, so I'm raising it to 800.

I don't just want to check that the menu appears eventually. I want proof the cover actually moved. So WaitForWin now samples the cover's localEulerAngles.x on every step and returns the largest value. The three-star test asserts that this maximum equals 60 to one decimal place, which pins down a full open. It also asserts that the angle is 0 once the menu is up, so the cover has shut before the win. Euler angles read back in 0–360, so a slight negative overshoot would read near 360. The exact 0 check only holds if the close lands cleanly, which is probably worth a look in OpenAndClose.

The bad-park test waits a fixed time and expects no win. Since a real win now arrives later, I'm raising its wait from 8 s to 12 s, above the roughly 10 s a win takes to show, so the negative check still means something.